The chat test harness can only observe and drive one-to-one conversations. There is no way for a test user to enter a group's chat, the way the group node's "Begin Group Chat" does, or to read the group chat window. Without that, a test that one member's group message appears in another member's group chat window cannot be written.

Today the window lookup walks Application.OpenForms and returns the IMForm whose User has the given ID. WaitConversation builds on that lookup, so it only ever finds one-to-one windows. A group chat window has a Group and presumably no User, so the lookup can never return it. I'll give idUser 0 the meaning "the group's window": an IMForm with a non-null Group. Any other value keeps the current User match. I prefer this to a separate group-specific wait method because it reuses the existing polling in WaitConversation. The cost is that 0 stops meaning a user ID. That looks harmless, and sending to user 0 already means "every other host of the group". I'll update the summary comment to say so.

I also need a way to join the group chat. I'll add JoinGroupChat, which calls _app.Commands.JoinGroupConversation for each of the user's groups inside Run, the same way IMUser is driven. The new test has Bob join, Ann send chat XML to user 0, and Bob wait up to 15000 ms for "hello friends" in his group window.